The service's handler for the model's ErrorOccurred event is spelled "ErrorOccured", so it doesn't match the event it handles. The handler should carry the correctly spelled name. This keeps the code searchable and consistent with the event and with the other spelling cleanups in the codebase.

In the constructor, the service wires _model.ErrorOccurred to a private method named ErrorOccured, dropping one "r". The method logs through _writer.Error that the middleware could not initialize and that the service will stop, and it treats that failure as fatal. The misspelling is purely cosmetic. Still, a search for "ErrorOccurred" finds the event but not its handler, and the mismatch stands out next to the correctly spelled MiddlewareInitialized and StatusOrProgressChanged handlers. I'm fixing typos elsewhere too (_mormalIcon, StartSubscruptionCallback, storeIcon), so this belongs in the same pass.

The fix is to rename the method to ErrorOccurred and update the single subscription. Renaming the event to match the typo is not an option, because the event name is already correct. The method is private, so no outside callers should break, though it's probably worth grepping for any reflection or string-based reference. Behavior doesn't change, so a test only needs to confirm that a raised ErrorOccurred still logs the error and stops the service.